The enterprise WeChat user pages cannot be fed yet. The query service that pages users has no view model types to return, and the permission screen has no shape for its department tree. Admins need to page through users, filtering by name and company, and tick departments in a tree. The tree must be built the way the page's tree control reads it, with the already granted department numbers beside it.

The enterprise WeChat query service pages users through `Page<EnterpriseWeChatPaginationViewModel, EnterpriseWeChatViewModel>`, but the view model namespace holds no such types. It only has the web account config models, the WeChat ones and the rest, so the service cannot compile. I follow the existing pattern: the page view model subclasses the entity, as `WebAccountConfigPageViewModel` does, and the pagination model is an empty `PagedCollection` of it. Keeping them beside the other view models needs a using for the `Entities.EnterpriseWeChat` namespace. The service itself moves next to the WeChat auth query code.

For the permission screen I add a tree node type. Its lowercase property names are the ones the page's tree control reads (expanded, folder, key, title, selected, unselectable, unselectableStatus, children), so the result serializes straight across without a mapping layer. A second model pairs the tree with a list of strings. That list is probably the department numbers `getDepNoById` returns, so the page can pre-select them. Leaf nodes may have null children. I still need to check whether the tree control accepts that or wants an empty list. A test should confirm the lowercase names survive serialization and that paging returns entity fields with the company filter applied.